The handler that every domain check box, comment text box and test-message check box in the ELMStart view forms is wired to is named DisableSave. That name is wrong. It does not disable Save. It only clears isCalculated, so the result counts as stale and Save recalculates before it goes on. The doc comments already say this, but the name and the comment about SetFilterData still suggest Save gets blocked. Anyone reading the wiring or debugging a Save path is misled. The handler should be renamed across all the affected forms so its name says what it actually does.

In this form, the handler wired to checkboxTestmessage, textboxCommentYearly and the domain check boxes (Statistic, WageStatement, Uvgz, Uvg, Ktg, Fak, Ahv) is a one-liner: it sets this.isCalculated to false. Its own summary says a change "marks the result stale, so Save recalculates first". The name DisableSave says something different. A reader skimming InitializeComponent would conclude that ticking a box greys out or blocks Save. The comment near the DoSwissdec call says "setting the check boxes fires DisableSave, which would clear this flag again", which repeats the same misleading picture.

The cause is just a stale name. The behaviour itself is fine: the flag gets cleared and Save recalculates. So I don't want to change any logic here. I only want to rename the method so the wiring explains itself. MarkCalculationStale says exactly what the body does and matches the vocabulary in the existing doc comments. I considered naming it after the event, like OnInputChanged. That would hide the one thing worth knowing, which is that the calculation becomes stale. I also considered changing the body to really disable the Save button. That is a behaviour change nobody asked for, and it contradicts the documented intent that Save stays usable.

The same handler name shows up in several sibling forms in the ELMStart.View namespace. One wires textboxCommentAhvChanges and checkboxTestmessage. Another wires checkboxTestmessage and textboxCommentQst. Two more define their own private DisableSave that clears isCalculated. One of those carries the comment "sets isCalculated to false to disable sending messages that haven't been calculated". I'll leave that comment alone. It describes the flag's effect on sending, and the rename doesn't affect it. Every definition and every += subscription in the designer code has to change together, or the designer files will fail to compile against a method that no longer exists. Because the designer sections are generated code, I'll edit the subscriptions by hand and reopen the forms in the designer afterwards to confirm it doesn't complain about a missing event handler. The SetFilterData comment in this form gets the new name too, so it keeps pointing at a real method.

There is one edge case worth keeping in mind even though it doesn't change. The comment about ordering explains that isCalculated = true must come after SetFilterData. Setting the check boxes programmatically fires CheckedChanged, and that would clear the flag. The rename doesn't touch this ordering, and I must not move those assignments. I should also search the project for any other reference to DisableSave, such as a resource file, reflection or a string-based lookup. These handlers are private and wired in designer code, so a leftover reference is unlikely, but a plain text search is cheap.

For verification, the rename is behaviour-neutral, so the useful check is a regression test on the flag. Changing any wired control should leave isCalculated false. Running the calculation path should leave it true even though setting the check boxes fires CheckedChanged. If the form logic can be exercised without UI, the test should cover one check box, one comment text box and the test-message box per form. That way a missing subscription after the rename would show up.

Finally, I'll build the whole solution, not just this form. A compile error in any sibling form's designer file is the most likely way this rename could go wrong.